When FMI analysis results are turned into a message, the check that decides whether to print an error or warning's code compares it against a bare 0. That check should name the "no error or warning" state directly, so the intent is clear and holds if the code values change.

The message builder in FMIAnalysisJob walks each error or warning, always appends Status, and appends the other fields only when they carry information. Strings are skipped with string.IsNullOrEmpty, and Code is skipped when it equals 0. Code is probably an enum, ErrorOrWarningCode, that has a NoErrorOrWarning member. Comparing it to the literal 0 leans on that member happening to have the value 0. That works today, but it hides the meaning and breaks quietly if the enum is renumbered or the default member moves.

I will compare against ErrorOrWarningCode.NoErrorOrWarning instead. A cast or Convert.ToInt32 would keep the same hidden assumption. Output stays the same as long as NoErrorOrWarning is 0, which I should check in the enum definition. A test should confirm two things: an entry whose code is NoErrorOrWarning leaves out the "Code:" part, and any other code prints it by name.